Saving a document as .ertf keeps only the plain text. Bold, font size, colour and paragraph alignment are all lost, so the formatting is gone when the file is opened again. Converting an .rtf file to .ertf loses its formatting the same way. Only .rtf round-trips formatting today, and .txt is plain by design. The .ertf format is meant to be the encrypted counterpart of .rtf, so it should keep each run's character formatting and each paragraph's alignment, stored as HTML, and bring them back intact when the file is reopened.

Right now the .ertf save path writes only text. The tests agree with that. The conversion test expects the file to contain `<p>Converted text</p>`, which is just one plain paragraph. SavesAsEachFormat checks that the word "Bold" comes back bold only when the extension is "rtf". So .ertf behaves like .txt apart from the encryption wrapper, and that is the gap. The writer probably walks paragraphs and emits bare `<p>` tags, and the reader probably strips tags down to text. I still need to look at both to confirm.

The fix is to serialise formatting into the HTML that .ertf already holds. Each paragraph gets a `<p>` with a `text-align` style when it is not left-aligned. Inside it, each formatting run gets a `<span>` whose style holds font size and colour, with `<b>` (and probably `<i>`/`<u>`) nested inside. The reader has to parse those back into selection settings. Embedding RTF inside the .ertf container would be simpler. But the format is already HTML and the existing tests already look for HTML tags, so staying with HTML keeps the files readable after decryption and keeps them consistent. The exact markup matters because the tests match on it. Font size goes out as `font-size:14pt`. Colour goes out as `color:#FF8080` in uppercase hex and comes last in the span style. Centre alignment is written exactly as `<p style="text-align:center">`.

There are edge cases. Font size is stored in twips inside the control, so 14pt must read back as 280. Text that has no formatting must not pick up bold. The reopened text must keep the line feed between paragraphs. Runs should break wherever any attribute changes, so that "Plain " stays outside the bold, 14pt span. Text has to be HTML-escaped, so that a literal `<` in the document survives. The ertf conversion test now only needs the bolded word to come out as `<b>Converted</b>` instead of the whole plain paragraph.

The tests should pin this down. SavesAsEachFormat should expect bold for every extension except "txt". A new test writes two paragraphs: one bold 14pt word, and one red word in a paragraph centred with btnCenterAlign. It then checks the saved HTML against those regexes, reopens the file in a new tab, and asserts the text, Bold, a FontSize of 280, the LightRed foreground, center alignment, and that the leading plain word is not bold.